The merge-pane tests in the mailing, letter and invoice suites each repeat the same steps by hand. They set up a case with an adverse party beside its client. They tick tree nodes and then raise AfterCheck themselves, because Mono does not fire it when Checked is set in code. They click Merge while arranging to close the message box that follows. The copies have drifted into noise, and a fix to any one step has to be made everywhere. I want each test to state these steps once, by intent, so that the tests read as what a user does in the merge pane.

Today each merge-pane test spells out the same plumbing inline. Where a case needs an adverse party, the test calls NewCase and then runs two Execute inserts. One adds a Contact with code "D" & code and name "Adverse of " & code. The other links it through AffaireClient. To check a party, the test sets node.Checked = True and then calls Raise(tree, "OnAfterCheck", ...) with a TreeViewEventArgs marked ByMouse. To merge, it registers WhenShown(Of Form) to close any form whose type name is "MessageBoxForm", then calls PerformClick on btMerge. In MailingTests this happens three times, twice inside For Each loops over the party nodes. LetterTests and InvoiceTests carry the same lines.

The raise-after-check pair is the one that matters most to get right. It exists because, under Mono, setting Checked from code raises no AfterCheck, so the pane would never learn of the tick. A reader who copies only the first line gets a test that silently merges nothing. The WhenShown registration has to come before the click, because the message appears during the merge. Both are easy to get wrong when copied by hand, which is the real argument for naming them.

I'll add a module next to FieldData holding three helpers. NewCaseWithAdverseParty wraps NewCase plus the two inserts and returns the code. Tick takes the tree and the node, keeping both the Checked assignment and the raised event, and documents why the raise is there. MergeFrom takes the MergePane and registers the close-the-message handler before clicking btMerge. I'm keeping them as free functions in a module, not as a base test class, because these test classes probably share fixtures through other means already. A module call reads the same as the existing NewCase, Execute and Find helpers. Tick takes the tree explicitly rather than using node.TreeView, so the raise targets exactly the control the test looked up, as it does now.

Every caller has to switch over. That means the three MailingTests methods, LetterForACaseShowsItsPartiesAndMergesTheOnesChecked in LetterTests, and the invoice test. In the loops, the body becomes a single Tick per node. The data must stay byte-for-byte the same, with the "D" prefix and the "Adverse of " text, because assertions such as "1 : Adverse of " & code depend on it. The order must also stay the same: all ticks happen before the merge.

No new test is needed, because this changes no behaviour. The existing assertions on word.Word.ActiveDocument.Text pin it down. The mailing test expects the two letters separated by vbFormFeed, the filtered-creditor test expects only the client, and the letter test expects only the second party. If Tick failed to raise the event, those texts would come back empty or incomplete, so the current expectations already guard the refactor.